Cancelling or finishing a receiver currently empties the document cart of every contact, not just the current user's. As a result, documents another contact has uploaded but not yet attached disappear. Separately, when a receiver's cart holds documents whose names match documents the PO already has, two of them can end up fighting over the same renamed name during finish. The wanted outcome is that cancel and finish touch only the current contact's cart, and every cart document lands on the PO as its own image.

Today the cart cleanup after cancel or finish loops over the whole CartImages table and deletes every row, whoever owns it. In the shared DAL, the finish path receives a contactID, and the cancel path has the user in Session["ApexUser"]. So scoping the delete to the owning contact is the natural fix, rather than a global clear. The same unscoped loop exists in the release flow and in the receiver header reset, and I'll scope those the same way.

The naming collision has two parts. The uniqueness loop only queries Images already in the database. It never considers images queued in the same change set, so two cart documents renamed in one pass can clash. The fallback name is DateTime.Now.ToString(), which has second resolution, so the loop keeps producing the same value within a second. I'll also check GetChangeSet().Inserts for pending Image rows, and use a timestamp format down to ten-millionths of a second so renames actually differ.

For tests I want a small data helper that puts a freshly named document in a contact's cart. The cancel test should seed one cart image for another contact and one for the current contact. After the cancel it should assert that only the other contact's row survives. The finish test should seed two cart documents whose names already exist as PO images. It should then assert four "D" images for that PO afterward, and that the other contact's cart row remains. Release tests probably need the same treatment alongside the release-numbering fix there.